Saving changes to a favorites category does nothing today: the category's Modify reports success, but nothing is written to the database. That means reordering a category (or changing who last touched it) is silently lost. Modify should actually persist the update and report a real failure when it doesn't.

Right now TCategoriaFavoritos.Modify is a stub that just returns True inside its Try block, so callers think the edit was saved when nothing reached PV_Favoritos_Categorias. The Catch already logs through Save_Msg and sets _MsgError. The fix is to build a TUpdate on _Transaccion.Conexion so it runs inside the caller's transaction. It should set Categoria_Orden, Usuario_Id, and Categoria_Fec_Actualizacion to Now, and filter on Emp_Id and Categoria_Id as the key. I'm using the same TUpdate pattern the other entity classes use, not raw SQL, so values go through TValue and errors surface via MSG_Error.

When Execute fails, I log with Save_Msg under "Modify", copy MSG_Error into _MsgError and return False instead of pretending success. One edge case: if both key fields match no row, the result probably depends on how TUpdate reports affected rows, and that still needs a look. A test should check that the order and user change for just that Emp_Id/Categoria_Id row, the update timestamp advances, and a failing execute returns False with _MsgError filled.